Air resistance on ParticleTurbulence takes off too little speed. The script handles the particles in two halves, one half per frame, with every third frame only adding up time. Each half should lose speed for all the time since its own last update. Today it loses speed only for the time since the last processed frame, so drag comes out weaker than configured and depends on frame timing.

In Update, currentSplit cycles so that frames 0 and 1 each process one half and frame 2 only adds up time. The code uses currentDeltaTime as the elapsed time for the half it is working on. That value covers only the span since the last processed frame. A given half comes round every third frame, so it misses the span of the frame before that. Drag, and probably any other time-scaled effect, is therefore applied over too short a span. The fix is to keep the previous processed frame's span in a new field, lastDeltaTime, and add it to currentDeltaTime before processing. The unadded value is saved as the new lastDeltaTime so the spans do not compound. lastDeltaTime needs resetting to zero in Start next to currentDeltaTime. I could instead keep a separate timestamp per half, but one extra float fits the existing rhythm.

The test gives two smoke particles an upward speed of 1, sets constant AirResistance of 1 and zero Amplitude, then runs 60 frames. Each particle should keep roughly e^-1 of its speed, checked as a range of 0.33 to 0.4.